In the cloth vertex code, the local named `distance` is misleading. It holds the normalized fraction between two control values (vdata[j] and vdata[j + 1]) and feeds Lerp and Slerp calls. It is not a spatial distance. Readers could mistake it for one and misuse it. The variable should be named for what it holds, with no change in behaviour.

In both the point-sampling helper and CalcVertices, the code walks j forward while j < 2 and jRatio exceeds vdata[j + 1]. It then computes (jRatio - vdata[j]) / (vdata[j + 1] - vdata[j]) and stores it as `distance`. That value only serves as the interpolation parameter for Vector3.LerpUnclamped, Quaternion.Slerp and Mathf.Lerp. It is a fraction of the segment, and with LerpUnclamped it can fall outside 0..1. Calling it "distance" suggests a length in world units, which it isn't. I'll rename it `lerpRatio` in both places. That keeps it distinct from the existing `jRatio` and `ratio` (the unit-ratio width factor) in the same scope. Other names like `t` or `segmentT` came to mind, but `lerpRatio` matches the file's existing "Ratio" vocabulary.

This is purely a local rename. The expression and every call site that uses it must change together, or the code won't compile. The compiler catches any missed reference, and no behaviour change is possible. A companion file has a similarly vague `vector3` local that I'm renaming to `pos` in the same spirit. A snapshot test of generated vertices before and after would confirm identical output.